The 3D line header control misbehaves when its caption is long, drawing the line in the wrong place when it should draw none. A freshly created control also lacks its designer defaults. The caption should be followed by a line at mid-text height, or by no line when the text does not fit.

Paint measures the caption with g.MeasureString(Text, font, Width). That overload wraps the text to the control's width. A caption wider than the control therefore reports a width capped near Width and a taller, multi-line height. The check that skips the line when text plus spacing reaches the width then probably misfires, and the vertical position taken from half the measured height drifts. Measuring without a width limit gives the true single-line extent that DrawString actually paints. I keep the GenericTypographic StringFormat for drawing as it is.

The constructor also never calls InitializeComponent, so designer-set defaults such as the size probably never apply. I call it right after MyBase.New and before the SetStyle calls.

The tests should pin down several things. The default size is 150 by 16. Ink runs from the measured text end to one pixel short of the right edge on the mid row. Spacing leaves a gap before the line. Etched and Raised styles differ. When the text plus spacing fills the width, or the caption is very long, switching the style changes no pixel, because no line is drawn.